The checksum and offset code misspells "calculate" as "Caluculate", "Calucuration" or "Caluculation" in public and private method names across the EDID and CTA blocks and the view. Callers have to type the misspellings. The names should be spelled correctly throughout, with behaviour unchanged.

In this data block, the collection-changed handler OnCalucurationCTABlock returns early while CTABlock is null. Otherwise it calls CTABlock.AutoCaluculateByteNumberOffset and then AutoCaluculateCheckSum. The offset has to come first because the checksum covers the header bytes that hold it. Several sibling data blocks have the same handler, with the same misspellings. The public methods on CTABlock and on the base EDID block are spelled the same wrong way, and so are their private helpers CaluculationCheckSum and CaluculateByteNumberOffset. I want to fix all of them in one pass, so the public names are spelled correctly and no caller is left pointing at an old name.

This is a pure rename. The null guard stays, and so does the offset-then-checksum order. The handler is private, but the collection class subscribes and unsubscribes its own handler with += and -=, so both of those sites have to change with its rename. The view also calls AutoCaluculateCheckSum on both the Base and CTA parts. I will search the rest of the project, probably including tests, for any leftover spelling. If the build compiles and the existing checksum and offset behaviour is unchanged, the rename is complete.